When a double-hull oil tanker (DHOT) has a centreline bulkhead, the frame type should automatically become DHOTCL. It does not do so reliably, which leaves users with the wrong bulkhead frame type unless they notice and correct it by hand.

Right now the branch that picks DHOTCL tests `HullInformation.HullType` against `HullType.DoubleHullWithCLBulkhead`. The comment says the centreline-bulkhead hull is the case that should produce DHOTCL. The hull type that describes a centreline plane bulkhead is probably `HullType.WithCenterlinePlaneBHD`, and that is probably what the hull selection actually stores. If so, the comparison never matches for these ships, and they drop to the DHOTTNIR path or keep an earlier frame type.

The fix is to compare against `WithCenterlinePlaneBHD` and leave the `ShipType.DHOT` guard and the rest of the branching as it is. I still need to check whether `DoubleHullWithCLBulkhead` is set anywhere else, and whether any other code or saved project data relies on it, before I treat it as obsolete. A test should cover three cases: a DHOT with `WithCenterlinePlaneBHD` yields `BHDFrameType.DHOTCL`, a plain double-hull DHOT yields DHOTTNIR, and a non-DHOT ship keeps its prior `SelectedFrameType`.